The production selection code builds its record filters by casting DataType and Operator values to int before handing them to the DataParameter constructor, for example (int)DataType.Date and (int)Operator.Between. Other places in the codebase already pass the enum values directly. The filters should be written the same way everywhere: enum members passed as themselves, with no int casts. This matters for readability and consistency, and it keeps the production reports in step with the rest of the selection code. What each filter selects must stay exactly the same: the registration and presumed-delivery date ranges, the order-number range, and the phase states.

Right now GetRecordSelections adds each DataParameter with the type and operator cast to int. That covers the DataRegistrazione and DataPresuntaConsegna date ranges on PRDDocTeste, the NumeroDocumento range on PRDDocTeste, and the Stato In filter on PRDDocFasi. Browser filters elsewhere already call the same constructor with plain DataType.Date, Operator.Equal and similar, so an overload that takes the enums probably exists. The casts look like a leftover from an int-based signature. They add nothing, and they hide which enum a value came from.

The fix is to drop the casts and pass DataType and Operator values directly. I will leave the value arguments as they are. The date arrays, the nrOrdineInPeriodo list and the statiRange int array still go through unchanged. statiRange keeps its (int)StatoFaseProduzione casts because those are data values for the In operator, not operator codes. I could swap in a wrapper or a helper that builds these parameters, but it would add a new type for no behavioural gain.

One risk needs a look. If both an int overload and an enum overload exist, passing enums picks the enum one. I need to confirm it maps to the same numeric codes, or it could quietly change the SQL that gets generated. The sibling production selection classes need the same treatment: the one filtering DataReg on PRDDocAvanzamentoFasi and the one with StatoOrdine Equal and the CodArt range. The comment notes that an empty range list adds no filter, and that behaviour stays because the Count > 0 guards are untouched. A test should build the parameters for a populated entity and check that each parameter's name, column, table, type and operator match what the int-cast version produced. It should also check that an empty order range adds no NrOrdine parameter, and that the Stato filter carries the expected states for each flag combination.